Many C# source files in the codebase, this friends-module script among them, carry `using` directives for namespaces they no longer reference. These unused imports clutter the headers, produce IDE and compiler warnings, and hide each file's real dependencies. They should be removed without changing behaviour.

The file sits in the GalsaNia.Quatatia.Modules.Friends.Scripts namespace. Its header imports several namespaces that probably contribute nothing today: Modules.Core, DI, Util, Modules.Messages, Modules.Quests.Messages, Modules.WG.Messages, Modules.TWO_D, Research.Messages, Helper.Json and Modules.WindowManagement. The imports it really relies on are UnityEngine, UnityEngine.UI, Mongo, ToolTips, Park, ValueObjects, Services, Helper, User.Level, Notifications, Settings and Achievements, and those stay. Removing imports only changes how names are looked up, so runtime behaviour stays the same. The one risk is a type or extension method that currently resolves only through a dropped namespace, so the project has to compile cleanly afterwards.

The same cleanup applies across many other files in the project. I'm removing only the unused directives and leaving the order of the remaining ones alone, so the diffs stay small and easy to review. There is nothing to unit-test here. The check is a successful build with no new errors, and ideally fewer unused-using warnings than before.